The lobby manager doesn't compile. Other parts of the class expect lobby UI objects (curtains, chat, vessel controls, kick and password popups, lock button), the currently selected player, and the shared encryption helpers, and none of these are declared or imported. The lobby needs to build and work again.

Right now this part of `LobbyManagerBehavior` declares `mostRecentlySelectedPlayerSlot` but no `GameObject` handles for the lobby UI. It also doesn't import the `Elronex.Cryptography` namespace, which probably holds what the lobby password code calls. The other partial pieces most likely refer to `curtains`, `chatField`, the vessel buttons, description and name input, the child and custom panels, `kickPlayerPopup`, `lockButton` and `passwordPopup`. They also probably refer to a selected player object next to the slot. I'll declare these as fields in this part instead of renaming call sites or doing scene lookups at every use. I'll also add the `using` for the new namespace.

`mostRecentlySelectedPlayer` should be public, like the slot next to it, because other code probably sets it. The UI handles can stay private, but I still need to check where they are assigned, most likely in `Awake`. Until then they will be null.

`GameControllerBehavior` is also getting a static `chatField`. The two stay separate, so I need to make sure each caller uses the one it means.

A test should confirm three things: the project compiles, the lobby scene opens without null references, and the lock/password and kick-vote popups still show up.